In the system-tree tests, the "New pool..." context-menu click runs on the test thread, while the view's refills and its tree now live on the program's GUI thread. The click should run on the GUI thread like the program's clicks, so that a refill cannot overtake it and the test is not flaky.

The view is now made on the program's GUI thread through StoreEnvironment.OnGui, not under a synchronization context that the test thread sets up. Its refills run on that thread. This test already reads the pool row through DeviceManager.SynchronizingObject.Invoke, but it still calls item("New pool...").PerformClick() directly on the test thread. The click opens the PoolEditor, which is answered via StoreEnvironment.Answer, and the result feeds the store. Doing that off the GUI thread can race a refill, and the dialog would be created on a thread the program never uses.

I wrap only the click in OnGui, which is the same pattern the other tests now use for selection changes, ActiveView and link clicks. The WaitFor and the Assert on config.SCPoolCollection stay on the test thread, because they must wait for the recorder to report the pool stored. Blocking the GUI thread there would stall the refill that makes the "Archive" row appear. The test should still show the "Archive" row appearing and the stored pool name matching it.